Turning UDP logging off and on again with /udplogging loses lines: after a reconnect, some queued lines never reach the listener. Every line queued after logging is re-enabled should arrive, in order, however many times it has been toggled.

Each time logging is enabled, the present code starts a new background thread bound to the client it just created. An older thread from an earlier enable keeps blocking on m_queue.GetConsumingEnumerable(). When it next receives a line, it sees that its client no longer matches m_client and returns. That line has already been taken from the queue, so it is dropped. After several off/on cycles, several stale threads each take one line before exiting. Meanwhile the live thread competes with them for the queue.

I want exactly one consumer for the lifetime of the sender. The thread starts only if m_worker is still null. SendLoop reads m_client fresh for every line and skips the line when it is null. I prefer this to tracking and joining old threads. Any thread still blocked on GetConsumingEnumerable would take one more line before it could notice the change. So lines queued while logging is off are discarded, which matches being off. There is a possible race: the off handler disposes the client while a send is in flight. The existing try block probably covers that, but it still needs a look. The test should toggle off/on three times, queue six lines, and assert that all six arrive in order.